The geometry interop declarations sit in the ESRI.ArcObjects.Core namespace, and their ComAliasName strings name types under that same namespace. Code written against the standard ArcObjects .NET API expects these types in ESRI.ArcGIS.Geometry. It expects the shared structures, such as WKSPoint and WKSEnvelope, under ESRI.ArcGIS.esriSystem. As things stand, callers need custom using directives, and the alias metadata does not match the names the type library uses. The geometry interfaces, including this multipatch ring interface, should be declared in ESRI.ArcGIS.Geometry, with alias strings that name the matching ESRI.ArcGIS namespaces.

This file declares a COM interface for multipatch geometry. It redeclares the inherited IGeometry members with new so that its own vtable lists them in order. It also adds ring queries: QueryFollowingRings, GetRingType and PutRingType. Everything sits in ESRI.ArcObjects.Core. Each ComAliasName points at a type in that namespace: esriGeometryType, esriGeometryDimension and esriMultiPatchRingType. The aim is for these names to match the ESRI.ArcGIS layout. Geometry enums and interfaces belong in ESRI.ArcGIS.Geometry. The WKS structures belong in ESRI.ArcGIS.esriSystem.

Here I change the namespace declaration and rewrite each alias string to use ESRI.ArcGIS.Geometry. This file only names geometry enums, so none of its aliases go to esriSystem. Elsewhere the WKSPoint and WKSEnvelope aliases move to ESRI.ArcGIS.esriSystem instead. I keep every member in the same order, with the same DispIds and marshaling. The comments stress that vtable order is fixed, and a namespace move must not reorder slots or break COM calls. I could add a using alias for the old namespace instead of moving it, but that leaves the alias strings naming a namespace that does not match the standard one.

The move has to happen across the whole assembly in one step. Every file that declares IGeometry, IRing, IGeometry2, the coclasses, and the enum and struct definitions has to change together. Any file still in ESRI.ArcObjects.Core would leave references like IRing or esriMultiPatchRingType unresolved. Fully qualified names such as ESRI.ArcObjects.Core.IGeometry in other files need the same rewrite. WKSPoint and WKSEnvelope probably need to live in ESRI.ArcGIS.esriSystem, with a using directive where they are used; that still needs a look. A test should check that the assembly compiles. It should also check through reflection that the interface resolves in ESRI.ArcGIS.Geometry, and that each ComAliasName value names a type that exists under its stated name.